The breath weapon's effect lifetime adds the end buffer twice and never adds the start buffer. Whenever the two buffers differ, the effect lasts the wrong length and its timings drift out of step with the damage window. The total should be the attack time plus the start buffer plus the end buffer.

Right now lifeTime starts at attackDuration and then gets damageEndBuffer added twice. The comment's example of 0.5 + 0.2 + 0.2 = 0.9 only comes out right because it assumes both buffers are equal. With any real difference, say a longer wind-up, the total is off by the gap between them. Every ratio pushed into the VisualEffect is scaled by that total, including attackDuration / lifeTime for the LIFETIME property. Those values go onto the shared prefab in Awake, so every spawned instance inherits the skew. The fix is to add damageStartBuffer plus damageEndBuffer, which is not what the comment describes, since it names two end buffers, and to reword the comment to match.

I still need to check the rest of this method and the damage timing code for the same doubled term. Other ratios may need a look too, for example wherever a start offset is computed as damageStartBuffer / lifeTime. A test should set unequal buffers and assert that lifeTime equals attackDuration + damageStartBuffer + damageEndBuffer, and that the LIFETIME float equals attackDuration divided by that sum.